The battle report's boosts panel behaves inconsistently. When the report has boosters for only my side, the combined list still shows zero-valued boosts, even though every other path hides them. When my side has no boosters at all, opening a boost-kind group or a provider group throws instead of showing an empty group. The wanted behaviour: zero-valued boosts are hidden consistently in the combined list, whichever sides are present, and the group views simply show nothing for a side that has no boosters. The panel should render without errors for one-sided reports.

Right now the combined list filters out zero-valued boosts wherever it filters at all. The exception is the branch where `otherBoosters` is null, which returns `onlyMe.Boosts` as-is, and its comment says so explicitly. That looks like an oversight, not a design choice: the symmetric branch, where only the other side exists, already filters zeros, and so does the union branch. I'll apply the same `boost.Value != 0` predicate there and reword the comment so it matches.

The group items have a different problem. In the boost-kind handler, `notOnlyMe` is guarded against a null `GetBoosters` result, but `onlyMe` dereferences `.Boosts` directly on `_report.GetBoosters(is_me: _report.IsMeOrSameClan(true))`. The provider-kind handler does the same with `_report.GetBoosters(is_me: true)`. Either one blows up when my side has no boosters. I'll store the result in a local, check it for null, and fall back to `Enumerable.Empty<BoostValueWithProvider>()`. I prefer that to null because `BoostWithProviderGroupItem.Init` probably iterates its list arguments. The second list can already be null, so Init presumably tolerates null there, but I can't be sure it does for the first argument. An empty sequence keeps the callers' expectations intact. Skipping Init altogether would leave the item uninitialised, which seems worse. The provider-group comment says zero values are included there, and I'm leaving that filter as it is. This is about null safety, not about changing what that view shows.

For tests, I want a report where only my side has boosters and some of them are zero: the combined list should leave the zeros out. A second case: a report where `GetBoosters` returns null for my side. The boost-kind group should get an empty first list plus the other side's filtered boosts, and the provider group should get an empty list, with no exception in either. Reports that have both sides should keep producing the same unioned, zero-free output.